The view model behind the patient API access screen is hard to read because many names say the wrong thing. A method ends in "Async" but runs synchronously. A wrapper is called UpdateAgain, which suggests a retry. Locals are named cs, x, stuff, xList and xNode. A flag called hasSelectedFhirEnvironment is true in exactly the case where the stored choice is not used. The select-all handler calls its sender an unchecked toggle button. I want names that match what each thing is and does, with no change in behaviour, so the next person can follow the code safely.

The constructor calls DisplayPracticesAsync, but that method returns void, awaits nothing and builds the practice panels synchronously. The suffix suggests a task that the caller should await, which is wrong. Renaming it DisplayPractices and updating its one call in the constructor fixes that. The method is private, so any other callers would be inside this class. I still want a quick search to confirm there is no other reference.

DisplayPatientPortalEnvironments reads like scratch code. It stores the configuration as x and the section group as cs, holds each section's raw XML in stuff, and names the root element xList and each child xNode. I'll rename these to configuration, sectionGroup, rawXml, sectionElement and urlNode, because the child nodes feed environment.Urls with their first two attributes. A side benefit is that the later lambda Any(x => x.Value == ...) no longer uses the same letter as a Configuration local, so a reader won't confuse the two. The flag hasSelectedFhirEnvironment is the worst offender. It is true when SelectedFhirEnvironment is blank or matches no listed Value, and in that case the code takes PatientPortalEnvironments.First(). That is the opposite of what the name says. Calling it useFirstEnvironment makes the ternary read the way it behaves. The condition itself stays exactly as it is.

UpdateAgain is a private, parameterless method that creates a Progress<string>, hooks OnProgressChanged, and hands off to UpdateTask(IProgress<string>). The name "Again" implies a retry that doesn't happen. I'll rename it UpdateTask so it becomes a parameterless overload of the method it wraps, and Update awaits it. The two overloads differ by parameter list, so overload resolution stays unambiguous. I considered a name like RunUpdateWithProgress. But the doc comment above DisplayPractices already speaks of UpdateTask as a single concept, and pairing the overloads keeps that reading true.

Several smaller loop and local names get the same treatment. In the re-enable logic, the GroupBy variable is called serviceUser although it holds a group, so it becomes enterpriseGroup. In the select-all handler, uncheckedToggleButton is the select-all CheckBox, which may be checked, so it becomes selectAllCheckBox. The loop variable check iterates arbitrary children and is tested for DockPanel, so it becomes child. In the practice update code, practiceCheckBox actually holds a bool? taken from IsChecked, so it becomes isChecked. None of these touch conditions, casts or control flow. The null check on IsChecked and the (bool) casts stay the same.

Edge cases are mostly about not changing anything by accident. The code still assumes the group has at least one section, still indexes Attributes[0] and [1], and still casts every root child to StackPanel. Those assumptions remain exactly as the existing comments describe them. I'm not fixing them here, because mixing behaviour changes into a rename would make the rename harder to review. Everything renamed is private or local, so XAML bindings should not be affected. Bindings work through public properties, and none of those change. I should still grep the views and any reflection-based wiring for DisplayPracticesAsync and UpdateAgain to be sure.

Because the refactor promises no behaviour change, the tests should pin current behaviour. When no environment is stored, or the stored one is unknown, the first section's environment is selected. When a stored name matches a listed Value, a new environment is built with that name. Multiple children of one section merge into a single internal entry with all their URLs. Toggling select-all sets every child checkbox and updates ActiveStatus. Update still reports progress through OnProgressChanged. If these pass before and after the rename, the refactor is sound.